The per-source checks (height limits, reference overlay, client version) do not reliably report their findings back to the source. Each check run on a source should collect its own findings so the source's segments pick them up, and no finding should be lost or misplaced.

Today ProgressHandler2 passes a CalculationContext. The subscriber's OnItemProgressed runs CheckHeightLimits, CheckReferenceOverlay and CheckClientVersion, and each one calls context.Item.Add(...), which adds its IProjectElement to the item itself. The source, though, builds the context in Segments and then reads context.Items.Count. So the findings probably never land where the source looks for them. CalculationContext also seems to be a general-purpose type, not one shaped for this exchange.

I will give the handler its own small context type, SourceCheckContext. It holds the checked IWorkspaceItem as Item, which the checks still read for GetOwner and Info. It also holds a fresh List<IProjectElement> as Items, which the checks write to. I could have reworked CalculationContext instead, but a dedicated type keeps that general type untouched and makes the contract explicit. Every subscriber to Progressed must change its signature; besides OnItemProgressed, any others still need a look.

Because the list is created per call, a run with no findings leaves Count at 0 and takes the existing path. A test should check these cases:
- A source below an enabled lower limit yields a Slot8 entry in its segments.
- A source above an enabled upper limit yields a Slot7 entry.
- A source within range yields no entry.